The time clock summary shows broken values when the selected range has no logged hours or no day groups. Productivity and average hours per day come out as NaN or infinity. They should read zero, so that an empty period shows clean, sensible totals.

Right now the summary computes productivity as total_accounted / total_hrs and the daily average as the rounded total_hrs divided by row_grp. Both are doubles, so a zero divisor does not throw. Instead it gives NaN when the numerator is also zero and infinity otherwise. That ends up in txtProductivity as "p" and in txtAvgADay as "n", which prints garbage. An empty date range or a filter with no rows hits this every time.

I'll guard each division inline, checking total_hrs != 0 and row_grp != 0 and falling back to 0. That is the smallest fix and matches the style of the rest of this method. Zero is the natural value to show for "no hours, no productivity." The other text boxes stay as they are. A test should load an empty period and check that productivity shows 0% and the average shows 0.00. A normal period should still show the same ratios as before.